When an item is picked from the suggestion popup on a decision field's text box, the box shows the item's Name, but the field's Value keeps the text that was typed before the pick. The stored value should match the chosen item's Name.

Today listBox_SelectEvent focuses the textbox and closes the popup. It then copies textbox.Text into the DecisionField's Value. Only after that does it overwrite the text with the SelectListItem's Name. So Value holds the partial text the user typed, not what the box shows. Anything that reads Value, such as validation or the saved expression, sees the stale string. The fix is ordering. I assign Value after the Name replacement, just before moving the caret to the end. When the chosen item is not a SelectListItem, the text is left alone and Value still gets the current text. I also reword the summary comment to describe the new order.

I considered assigning the item's Name to Value directly. Reading textbox.Text instead covers both branches with a single assignment. Text-changed handlers might write Value in between. That still needs a look, though setting it last wins either way. A test should type a prefix, select an item, and check that Value equals the item's Name. A second test should select a non-SelectListItem and check that Value equals the unchanged text.